The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have built up unused using directives. Some point at namespaces that no longer seem to matter. That clutter hides each file's real dependencies and ties the project to assemblies it may not need. Each file should import only what it actually uses, and everything should still build.

In this file three directives look dead: Dalnoro.Business.Shared.Builders, Dalnoro.Business.Shared.Helpers and Dalnoro.ServiceShared.HelperAndUtilities.BusinessSharedDto. I believe nothing in the file resolves a type through them. The others stay in place, among them Components, Cache, the CalculationSharedDto namespace, MD.PersianDateTime and Singletons. I'll do the same sweep across the sibling entity components. Some of those import oddly named namespaces, such as LORREREL.Framework.BusinessBase or Dalnoro.CustomRotuine.Utilities, and I don't want to guess what those are.

The risk is an extension method or an ambiguous type name that only resolves through a directive I drop. A compiler-driven removal catches that more reliably than reading by eye. I'm not touching project references here; whether any assembly reference becomes removable still needs a look. The check is that the whole solution builds cleanly and the existing tests pass unchanged, since behaviour should not change at all.